When a carried character's vertical speed is under a pixel per call, its y snaps to the move target, but it lands wrongly. It is placed with its box's middle on the target row. It should sit with its bottom row on the target so carried characters finish level with where they were aimed.

In ply_act_go, while the character is still more than 8 pixels from the target row ply_act_mov_pos[tbl_wrk_idx + 1], y advances by gchr_spd_y / 32. When that step truncates to zero, the code snaps gchr_y to the target minus half of gchr_atr_size_y. That centres the box on the target rather than resting it there. For the 60-high NPC carried toward the hero in act 3, it ends 30 above the target instead of 59. Everywhere else the target is probably meant as the box's bottom row, and y is its top.

So the snap should subtract gchr_atr_size_y − 1, which puts the last row of the box on the target. gchr_object_y is left as it is in that branch. A test should start act 3 with the NPC far left of the hero, confirm gchr_spd_y is between −31 and 31, and run ply_act_go until ply_act_flg becomes −1. It should then check that gchr_y equals 188 − 59.